Releasing the pointer on the scope's trigger-level element can crash with a null reference when no trigger level was grabbed, for example when the press did not land on a level. Release should always return the element cleanly to idle, grabbed level or not.

The release path clears _SelectedAbove and then unconditionally calls _CurrentLevel.SetTriggerLevel with TriggerLevelValue and TriggerLevelValue2, then clears IsMovingTrigger and IsMovingTrigger2. Later it resets _CurrentLevel to null, _IsPressed to false and _CurrentPos to NaN. Because _CurrentLevel is nulled on every release, and probably stays null when a press never picks a level, a release without an active level dereferences null. The exception then skips the resets that follow, so the element can stay stuck looking pressed.

I'll wrap only the commit and the flag clearing in a null check on _CurrentLevel. The resets of _CurrentLevel, _IsPressed and _CurrentPos stay outside the check, so the idle state is always restored. I'd rather guard here than make every press path promise a level. Whether other handlers such as move also touch _CurrentLevel without a check still needs a look. A test should release with no level selected and expect no exception and a cleared pressed state. It should also release after dragging a level and expect SetTriggerLevel to commit and both moving flags to be cleared.